Reading an object back out of shared memory accepts whatever types the serialized stream names, even though only IPC messages are ever meant to travel this way. If another process writes something that is not a message, it is still turned into an object on our side. Reading should accept only IPC message types and the types their fields are declared with, and reject anything else with a serialization error.

Right now the read path creates a view stream over the shared memory, rewinds it, and hands it to a plain BinaryFormatter. That formatter resolves and constructs any type the stream mentions. The write path only ever serializes our message objects, so the reader can be narrowed without changing what gets written. I'll leave serialization as it is and give the deserializing formatter a SerializationBinder. A fixed allow-list would go stale whenever a message gains a field. Instead, the binder accepts anything assignable to IpcMessage. For each type it accepts, it also records the declared types of that type's serializable fields, as returned by FormatterServices.GetSerializableMembers. For arrays and other types with an element type, it follows GetElementType down the chain. Any other type not already in that set, or any type Type.GetType can't resolve, raises a SerializationException naming the type.

This depends on the formatter binding a containing type before the types of its members. That is probably how the stream is laid out, but it needs checking. I create a fresh binder for each read, so what it learns doesn't carry over between messages. One gap needs a look: generic arguments, such as the T in List<T>, aren't walked by GetElementType. Tests should round-trip a message with nested and array fields, and confirm that a non-message object written to the memory fails to read.